Saved audio settings are not applied when the game launches. A player who turns audio off, or lowers the volumes, still hears music and sounds at full volume after a restart. Only the settings panel reflects the saved choice. The audio manager should start at the player's saved music and sound volumes.

At the moment MyAudioManager.Awake creates the two AudioSources and sets them to Consts.maxMusicValue and Consts.maxSoundValue. Nothing afterwards reads the save, so after a restart the manager stays at the maximums. The settings panel probably reads SaveMapping directly, which is why the toggle looks correct while playback is wrong. I don't want to read the save in Awake, because the save is probably loaded in ALLEVEX.Awake, and the order of Awake calls between the two objects isn't guaranteed. Start runs after every Awake and before the first frame, so I'll set musicVolume and soundVolume there from MySaveManager.Instance.SaveMapping. I'll keep the Awake defaults so the manager behaves sensibly until Start runs, and I'll update the class summary to match.

In the existing restart test I'll assert the manager's volumes right after each Restart. After audio is switched off they should both be (0, 0). After saving 0.4 and 0.9 they should be (0.4, 0.9). Those cover both the muted case and the partial-volume case.